The staff-management tests cover only adding, toggling a member to 离职 and deleting. Their "a member who left cannot sign in" check is hollow: test staff get a raw password that no one could ever sign in with, so the check passes either way. Much of the staff screen is untested: editing, the sort moves, changing a branch, the staff selector and read-only view, duplicate names, and a non-administrator's own dialog. A duplicate name should be refused with an error, and the list should stay unchanged. I want these behaviours pinned down so regressions in the administration module show up.

Right now the `Insert` helper writes a staff row straight through `AppUserAndAdmin.CorpStaffManageRowIns` with `UPassword = "X"`. That is not the form the client stores a password in, so nobody can ever sign in as that member. The test then asserts `SignIn(a.UserName, "X")` fails after the member is set to 离职, and that assertion would hold even if leaving had no effect. To make it mean something, `Insert` has to store the password the way the client does, as the uppercased MD5 of "GarleRo.SYBEDOR.CorpStaff" plus the lowercased name plus a known password ("pw"). Then I can assert two things: the still-active `b` signs in, and the departed `a` does not. I'll also let `Insert` take a state and a branch, so other tests can seed a 离职 member or a member in another branch.

Building the web service proxy (URL, credentials copy) is currently inlined with fully qualified type names. Several new tests need it, so I'll move it into a `Server(main)` helper and add a `Web` alias for the namespace. The `"x" + Guid...Substring(0, 6)` naming pattern and the grid-row cast also repeat, so they become `NewName` and the existing `Rows`. Most new tests open the staff list as the administrator and close the main form afterwards, so a `WithStaffList` wrapper keeps that try/finally in one place.

For editing, the risk is that the dialog shows default values instead of the record's own values. So I'll seed a member in a fresh branch with state 110203002, then open 修改. The test records which branch and state the combos actually show, and only then changes the name, state, permission item 1 and password. Afterwards the grid should show the new name, the branch's ShowText, 在职, and the matching `PopedomKeys` text, and the member should sign in with the new password. The permission list sits on a tab keyed by `AppPopedomOpUI` in `_PopedomOpDict`, so I need a small accessor for it. Sorting gets checked on the last three rows: move up by N through `SortTaxisNumber` with 2, move down one, move to the bottom, then refresh and compare again. After that, a branch change through `CorpStaffManageForBranchStoreOp` should affect only the selected member.

The selector should offer active staff only. `StaffNameArray` must include an active member and leave out one who left. The log search's selector button should write the ticked names, comma-joined, into `zmUserName`. The see dialog's title should read "职员信息及权限 - 查看 [name]", and its OK button and name box should be disabled.

The duplicate-name case needs a change in `CorpStaffManageOp.zmOk_Click`. It closes with OK whenever `myFromSave` reports `IsRight`. The duplicate refusal is probably reported as `IsRight` with a message, so the dialog closes as if the save succeeded. It should close only when the result is right and the message is empty. The test types "admin", expects exactly "出错：职员名称已经存在！", cancels, refreshes, and checks the list equals the one taken before.

Finally, a member who is not the administrator opens his own dialog through the main form's user link. That handler is private, so the test invokes it by reflection. Only `zmOk`, `zmPassword1` and `zmPassword2` should be enabled; the name, branch, state, override-password box and permission list should all be disabled. This user has to exist before the client signs in as him, so I'll create him in a separate admin session first.